Several test classes each build their own copy of the data set the program ships, using the same few lines repeated. Those tests should load the shipped data one shared way, next to the shared small data set. Then a change to where or how it is read happens in one place.

Right now ContentGradingTests builds a MosDataSet inline and reads MosDataSet.xml through FileUtility.GetSourceFileInfo. ContentDataTests and StartTests each have a private shared LoadShippedDataSet that does the same thing. The TestData module already holds LoadDataSet, but that one reads the small copy under the test output's Data folder, not the shipped file. So the same two lines exist in three places, and the only real difference between the two loaders, which file they read, is easy to mix up.

I'll add a LoadShippedDataSet function to TestData next to LoadDataSet. Then I'll delete the private copies and point every caller at TestData, including the calls inside ProgramDomain.Run in StartTests. I'll also update the module summary so it mentions both data sets. The function keeps exactly the same body, so no test's behaviour should change. The existing grading, content and start tests still passing is the check. Any other file that might carry its own copy still needs a look.